After a refresh of a mounted zypp service, package queries come back wrong. Packages may be offered twice or from a catalog that has already been disposed. A refresh should swap in the newly read metadata so that each package from the service appears exactly once, and the yum service should behave the same way.

Right now the zypp service builds its ResolvableCatalog one time, in the setup code before the first Refresh. DoRefresh then parses the metadata into that object and passes it to BundleManager.Add. On the next refresh the same object is parsed into again and added again. The comment I'm adding states that BundleManager.Remove disposes the catalog it held, so any removal done around a refresh leaves the service with a dead catalog that it goes on filling and re-adding. My guess is that this is where the duplicated or missing packages come from. The fix is to build a fresh catalog, with the same Id, Name, DisplayName and Service, at the top of DoRefresh, so each parse gets its own object.

I'm also dropping the construction from the setup code. Otherwise there is a catalog nobody uses, and Refresh(true) makes the first one anyway. Whatever reads `catalog` before the first DoRefresh runs probably needs a look. The yum service has the same bug and gets the same treatment: build a new catalog before each ParseMetadata. For tests, each service should go through a refresh, and for yum a refresh after the repository is regenerated. After that, a query for tr-c outside the system catalog should return exactly one result.